In FunzioniTicket, the two empty-string checks, on the entity (Entita) and on the sub-stock counter result (SottoscortaRisultato), do not reliably bind to the project's IsEmpty string helper. That breaks the build or picks the wrong method. The two guards must keep working so their exceptions still fire.

Two guards call IsEmpty as an extension method on a string. One is on Entita, used when Impostazioni.UsaEntitaSottotask is set. The other is on the value returned by fnPW.AggiornaContatoriSubordinati. Written as a member call, the compiler has to find IsEmpty through whatever namespaces this file imports. It probably fails here, or becomes ambiguous with another IsEmpty in scope. I'll call TelnoVan.Extensions.StringExtensions.IsEmpty explicitly with the string as its argument. That pins the exact helper at these two sites and doesn't touch the file's imports. Adding a file-level import would pull every extension from that namespace into this partial class and could cause new clashes. String.IsNullOrEmpty might not match the helper's meaning, for example on whitespace, so I'm avoiding it.

Behaviour should stay the same, including when either string is Nothing. The helper receives the value as a parameter, as it would through extension syntax. Other calls in this partial class using the same member syntax still need a look. A test should show that an empty Entita with UsaEntitaSottotask enabled throws "er_EntitaVuota". It should also show that an empty counter result throws "er_AggiornaContatoriSubordinati_" followed by Numero.